The digicoin lock flow in the game has no test coverage. A player with too few digicoins who clicks a lock should see the "not enough" warning and no confirmation box. A player with enough coins should be able to confirm and unlock it: the price is deducted, the unlock is saved, the lock object goes away, and other locks are untouched. Without a test, regressions in these purchases could go unnoticed.

lockDigicoin takes a name (nomeLock), a price (preco), and two prefab references, quadradoConfirma and quadradoAvisoNaoTem. Clicking a lock probably compares the stored "digicoin" pref against the price and spawns one of the two prefabs. The confirm prefab carries unlockDigicoin, and clicking it should spend the coins, set the lock's pref to 1, and destroy the lock. I want a scenario test in ItemJobTests, next to the existing ones. It should drive everything through Player.Click and Player.Frame so that the real click handlers run rather than their methods being called directly.

The setup is 5 coins, one lock costing 3 and one costing 10. Clicking the expensive lock must produce avisoNaoTem(Clone) and no confirma(Clone). That pins down that this warning click does not open a confirm box. Clicking the cheap lock and then its confirm box, followed by one frame so deferred destroys apply, should leave Tgold at 1, digicoin at 2 and Tceu at 0. It should also remove Tgold and the confirm clone and leave Tceu in the scene. Checking the three prefs as a single tuple keeps the assertion compact. I'm not sure how unlockDigicoin learns which lock spawned it, so the test should show whether that link holds.